When a result on screen is filtered out, the removal handler does more than it should. It refreshes the radio text itself and quietly skips bad positions. It should only zero that result's count and clear the texts, so the display loops pass over it, and it should fail loudly on a bad position.

Right now ResultRemoved is async. It fetches arrResultsCount from the current check data model and checks that the array is non-null and that PointInFunctionOnScreen lies between 0 and GetUpperBound(0). Only then does it set that row's column 0 to zero. After that it calls ClearTextBoxes and awaits UpdateRadioText. The guard means an invalid position silently does nothing, which hides a caller mistake. Refreshing the radio text here probably duplicates work the display flow already does after a removal, though I still need to check the callers to confirm that.

I'll make the method a plain method that writes the zero directly, clears the text boxes and returns Task.CompletedTask. Keeping the Task return type means callers that await it don't change. I'm not switching it to void, which would ripple out to those callers. With no guard, a null array or an out-of-range index now throws instead of being skipped. A test should pin down that the count at PointInFunctionOnScreen becomes zero, that the texts are cleared, and that the radio text is no longer refreshed by this method.